The command script that drives the game client in tests can click, press keys and drag, but it has no way to hold a press on a button for a while and then release it. It also cannot make a voice clip from another player arrive in the device's voice chat room. That leaves the table's push-to-talk button and voice playback untestable. Scripts need commands for both, so the social features at the table can be covered end to end.

Today the command loop splits the argument and dispatches click, key, drag, show and quit. A click goes out through UICamera.Notify with "OnClick", and a drag presses, moves and lets go in one step. None of these keeps a press down across a span of engine time. Yet the talk button starts recording on press and stops on release, so a test has to press it, let the engine run for some seconds, then release it. I'll add a Hold helper that sends "OnPress" true, runs EngineHost.RunFor for the given seconds, sends "OnPress" false, and runs one more frame so the release handlers take effect before the next command. The seconds are parsed with the invariant culture, the way drag already parses its numbers, so "0.5" reads the same everywhere.

For incoming voice I'd rather not fake the speaker sign or any UI directly. Instead I'll push a gotye.GotyeMessage of type Audio through GotyeAPI.GetInstance().Receive, with a GotyeUser built from the UID and a GotyeMedia whose Duration comes from the milliseconds argument. That way the real listeners in the game react, and I follow with one frame. Both new commands belong in the header comment with the others. Tests should then check that a hold sends a clip to the server, and that a voice line shows the speaker sign and duration on the sender's seat.